The goddess window (NvShen), opened from the activity list, does not work. When it opens, nothing asks the server for the player's blessing score or for how many praises are left today. The praise button does nothing. The praise reply is stored under field names that do not match what the server sends (rank, score, today's count, whether the ranking is empty, time), and none of it reaches the screen. Players should see their score and praises used against the daily limit. Clicking praise should spend the praise and show the new score, count and rank.

NvShenUILogic today only wires the close button. It keeps the raw bless-flush fields in m_BlessFields and keeps the praise result in m_PariseCount, m_PariseTotal, m_PariseResult and m_IsPariseFree. Nothing sends a request when the window loads, nothing handles the PraiseBtn, and neither HandleBlessFlush nor HandleGoddessParise writes to a label. So the player always sees an empty window. The five praise values also carry the wrong meaning: the server sends rank, score, today's times, a ranking-empty flag and ticks, not result/count/total/free.

I'll override OnUILoadFinish to bind PraiseBtn and to call a new network method that sends CMD_SPR_GODDESS_BLESS_FLUSH. The click calls another new method that sends CMD_SPR_GODDESS_PRAISE. Both methods go in the network class next to the other Sprite* senders and pass only RoleID. Using the flush reply as the first refresh is simpler than counting on state cached somewhere else. I'll rename the praise fields to m_PariseRank, m_PariseScore, m_PariseTimes and m_IsRankEmpty so the names match the data.

For display, HandleBlessFlush sets Score_Lbl from fields[0] and Times_Lbl as fields[1]/fields[2], meaning used over the daily limit. The praise reply doesn't include the daily limit, so HandleGoddessParise reuses m_BlessFields[2], and it only updates Times_Lbl if a flush has already arrived. Otherwise the label stays as it is, and there is no null dereference. Rank_Lbl shows empty when isEmpty is set and the rank number otherwise. The flush handler assumes at least three fields, which I'll need to keep in mind.

A test should open the window through the activity list and wait for Times_Lbl to read "0/2" and Score_Lbl "0". After one praise it should show score 10, "1/2", rank "1" and 10 fewer diamonds. After a second praise it should show "2/2". A third praise should give the "今天的赞美次数已用完" hint, and the goddess score should end at 20. That covers both the UI wiring and the server rules.